On the quote form, two things go wrong. First, when a contact is picked as the quote-to address, the default VAT code comes out backwards: VAT-registered businesses get code 0 and non-registered ones get 1. It should be 0 only when the "VAT Registered" setting exists and is false. Second, if saving the quote header fails, the user sees nothing, and the form still marks itself as having no unsaved changes. The user should be told the header was not saved, and the unsaved-changes state should stay in place so the work is not silently lost.

In the address-selection code, when txtAddressBox is txtQuoteToAddress, defaultVATCode starts at 1. It is set to 0 when the tblGlobalSettings "VAT Registered" record exists and its BoolValue is true. That is inverted. A registered business should charge VAT by default, so the zero code belongs to the unregistered case. I'll flip the test to BoolValue == false and correct the comment. A missing setting record still gives 1, the same as today, and I'll keep that. A test should cover all three states: setting true, setting false, and setting missing.

saveHeader catches every exception and returns false without saying anything. saveRecord then skips saveDetails, which is correct. But it still calls searchQuotes.refreshRecords(true) and sets changesMade = false, so the form acts as if it saved. I'll catch the exception as ex and show a MessageBox that says the header was not saved and includes ex.Message, and still return false. Rethrowing to saveRecord's own catch is another option, but keeping the boolean contract means the skip-details logic stays the same.

In saveRecord I'll store the result in headerSaved and clear changesMade only when it is true. The search refresh still runs either way, which does no harm. Other code that reads changesMade, such as close or navigation prompts, probably depends on this flag and will now warn correctly after a failed save, but that needs a look. Tests should check that a forced header failure shows the message and leaves changesMade true, and that a successful save clears it.